When an outbound NF-e item carries ICMS together with FCP (pFCP/vFCP inside the ICMS group), importing it through addNotaFiscalSaida does not store both taxes correctly. The FCP record ends up overwritten with the ICMS base, rate and value, and the ICMS record itself is missing. Each tax should be saved as its own record with its own value, so that FCP and ICMS totals per item are right.

In the outbound note item handler, `novoItemImposto` is built as the main ICMS record before the long ICMS-type branch. Inside that branch, the extra records such as FCP reuse the same variable. After the branch, the block guarded by `novoItemImposto.IdImposto > 0` copies the base, rate and value from `novoItemIPDo`, links the DevOrig record, and adds the record to `lista`. That block runs on whatever the variable points to at that moment. When FCP is present, that is the FCP record: it gets the ICMS values written over its own and is probably added twice, and the real ICMS record is never added. I keep a separate reference to the main record right after it is created and use it in that final block. Untangling the variable reuse across the whole branch would mean touching far more code. When no ICMS type matches, `IdImposto` stays 0 on the main record, so nothing is added, as before.

The test imports a note whose ICMS group gets `<pFCP>2.00</pFCP><vFCP>2.00</vFCP>` next to `vICMS` 18.00. The response still carries an error mentioning "relational database provider", and the test accepts that. It then reads back the stored item-1 taxes with `IdImposto` below 50 and expects exactly two: imposto 9 with 2.00 and imposto 10 with 18.00.